The call-screen document in the theme builder reads awkwardly. Some of its code is written in a style the rest of the code is moving away from: designer setup assigns form properties through `base.` instead of `this.`, an event is hooked up by wrapping a handler in an explicit `new EventHandler<ImageBrowsedEventArgs>(...)`, and conditions carry redundant parentheses. I want this file to match the tidier style being applied across the project, with no change in behaviour. The 480×720 background check and its message must stay exactly as they are.

Today this form's `Dispose` tests `disposing && (this.components != null)` and the background check tests `(img.Width != 480) || (img.Height != 720)`. The extra parentheses add nothing, because `&&` and `||` already bind more loosely than the comparisons. In the component setup, properties such as `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Controls`, `DockAreas`, `FormBorderStyle`, `HideOnClose`, `Icon` and `Name` go through `base.`, while `Font`, `TabText` and `ResumeLayout` use `this.`. That mix is inconsistent. The `ShortcutClicked` subscription also spells out the delegate constructor, even though the compiler can convert the method group directly.

My plan is to switch those assignments to `this.`. This is only sound if the form does not hide any of those members with its own `new` declarations. I still need to check the class for that, because if it did, `this.` would bind to a different member than `base.` does. I'll also use the shorter `+=` method-group form and drop the redundant parentheses. I'm choosing not to regenerate the designer code, because that could reorder or add settings.

The other files getting the same cleanup also need a look. They rename unclear locals, simplify negations, and move a hard-coded icon message into resources. Nothing in this file needs to change for those. This file's own "Background must be a 480*720 JPEG image" text stays inline.

A test should confirm that the rest of this file behaves as before:
- A 480×720 image is still accepted.
- Any other size still shows the message and leaves the theme and preview unchanged.
- A shortcut click still reaches `PhoneScreen1ShortcutClicked`.
- The form still docks as a document and hides rather than closes.